Scene names such as "Title", "FusumaList", "FusumaList2", "Book", "Help", "Room", "Omikuji" and "Complete" are typed as raw string literals in many scripts. These include the header, tutorial, title, omikuji and debug code. A typo or a renamed scene quietly breaks comparisons and scene changes. Every script should refer to each scene name through one shared definition, with no change in behaviour.

In InstallationHeader, InitializeHeaderGUI hides the header by comparing Application.loadedLevelName against literal "Title", "Omikuji", "Complete" and "SceneSpace". The button-sprite switch picks the pressed sprite by matching lastLoadLevelName against "FusumaList", "FusumaList2", "Book" and "Help". The same strings appear in GUIHeaderManager, TutorialManager, OmikujiSceneGUI, TitleSceneGUI and DebugFusumaList. Each copy can drift independently. A misspelling only shows up at runtime as a header that fails to hide or a button that never highlights.

I am putting them all on named constants in AppConst, such as AppConst.SceneNameFusumaList, rather than adding a scene enum. The values still have to be plain strings for Application.LoadLevel, AppManager.ChangeScene and the comparisons. Because the switch cases use these names, they must be compile-time const strings, not static readonly fields. Otherwise the case labels will not compile. Each constant's value must match the old literal exactly, including "DesignCheckCommonUI" and "SceneSpace", so behaviour stays identical. The other scripts that use literals, and any I have not yet checked, need the same sweep. A useful test compares each constant to the scene names in the build settings, and checks that the header hides on Title, Omikuji, Complete and SceneSpace.